The database creation screen is supposed to show progress per table and per field, but the field display is misleading. The "Campo" label shows a raw line count of the SQL statement instead of a field name. The field progress bar sits at 0 and then jumps to 100. Users should see each column name of the table being created and a field percentage that climbs step by step.

Right now, for each statement in lista, I pull the table name with a regex into Tabla. Campo gets the number of newline-separated lines in the statement. I reset PBc to 0, run the command, then set PBc and porccampo to 100. So the field indicators carry no real information. The line count includes the CREATE line, key and index definitions and the closing line, so it is not even a count of columns.

I want to parse the column definitions out of the statement text before running it. I skip the first line, trim each line, and keep those that start with an optionally backticked identifier followed by whitespace. I drop lines that begin with PRIMARY, KEY, UNIQUE or INDEX. For each kept line I show the first token with backticks trimmed. I set porccampo to (j+1)*100/count and PBc from that, then call DoEvents. The command still runs as one ExecuteNonQuery afterwards, so the per-field loop is display only.

There is an edge case. INSERT statements, or single-line ones, may yield no matching lines. The loop then doesn't run, and PBc and porccampo keep whatever the previous table left. I should check whether that looks acceptable. A test should confirm that a typical CREATE TABLE yields only its column names and ends at 100.